Some MegaLuckyJob tests award a prize that levels the player up to level 2. That level shows no dialog, so the chips are paid straight into the HUD's chip meter. The test scene has no chip meter, so those tests cannot exercise the payout. The fixture should provide a meter the way the real scene does.

Today the MegaLuckyJobTests constructor only makes sure the SlotsEffectsManager exists, as the scene would. When a prize takes the player to level 2, no dialog appears and the chips go into the ChipMeter. With no meter in the test scene, that path probably fails or does nothing. I plan to build a minimal ChipMeter in the constructor with just the parts it reads: a RollUpTextField for meterRollUp, a GameObject for meterBezierTarget, and a ScalingButton for the meter button. The meter button is a private field on Meter, so I set it through reflection rather than widening its access for tests.

I keep the GameObject inactive while wiring these up and activate it at the end. That way its startup code runs only once the references are in place. Whether Dispose needs to destroy this object still needs a look. Tests should pin down that a level-2 prize pays its chips into this meter.